The equip tests no longer match how the game behaves. The quick-equip panel now sits under the main UI's rapid-equip root, not directly under UI Root, so the test cannot find it. Making two items back to back can also race. On top of that, putting a sword back on from the bag may or may not raise the bind confirmation, and the test quietly accepts either case. The tests should find the panel where it actually is and should require the confirmation every time the sword is unbound.

At present the test addresses the quick-equip panel as "UI Root/MenuRapidEquip". The panel is now nested as "UI Root/MenuMainUI/m_rapidEquipRoot/MenuRapidEquip", so the Rapid constant has to point there. Every check that builds on Rapid, including m_lblName, m_lblPowerSpan and the BtnEquip click, follows from that one constant. Nothing else needs to be renamed for the panel.

The wearer test sends "gm @makeitem 2001 1 0" and then "gm @makeitem 2101 1 1" straight after, and then waits only for the quick-equip panel. When the two GM commands land together, the second item probably does not arrive reliably. I'm putting a "wait 5" between them and then waiting until bagCells[1] is filled before going on. The bag test gets the same pause between its make-item commands, and the temple test gets it between its LevelUp and its make-item command, so all three stay consistent.

Later in the test, the sword has been taken off and is dragged from norbag_05 back onto the Weapon slot. The current code clicks OK only if a MenuMSGBox happens to be open, so a bind prompt that goes missing would slip through unnoticed. The server returns the sword unbound, so re-equipping it should always ask. The test should therefore assert that m_MsgLabel shows 1004018, click m_OkBtn without any condition, and then wait for the weapon to be worn and bagCells[5] to be empty. I'm also adding a short comment about the unbound sword, because a hard assertion on a popup needs a reason written next to it. The temple test gets the same hard assertion.